EPUB3 books can come out with stray empty paragraphs, or paragraphs in the wrong order, because structural elements are grouped as if they were content. Paragraphs should be built only from text and images, so EPUB3 reading behaves like EPUB2 and DAISY2.

Right now `GetContents` feeds every node into `ToLookup(SelectNodeParent)`. `SelectNodeParent` walks up from the node's parent, so a container element such as a div is not grouped under itself. It is grouped under its enclosing container, or under null when there is none. That can create lookup groups holding only element nodes. The loop probably skips those elements, since their text nodes appear in the list on their own, so such a group becomes an empty paragraph. It can also claim a key early and push a paragraph ahead of its place in the reading order.

I'll filter the nodes to `IText` or `IHtmlImageElement` before grouping. I could instead drop empty paragraphs after building them, but that would not fix ordering driven by the element nodes. I'll apply the same filter in EPUB2 and DAISY2 so the three readers agree. Whitespace-only text nodes still pass the filter, so their handling inside the loop still needs a look.

A test should use nested containers (a div holding p elements with text) and assert two things: no empty paragraphs, and paragraphs in document order. It should also check that a container holding only an image still produces a paragraph.